The doc comment on ObjectSummaryTests says no schema comparison engine exists in this build, so the CREATE text of a summary is never asked for. That is now wrong once an engine writes that script. The comment should state where the CREATE text comes from and which tests check it, so readers are not misled.

The summary on ObjectSummaryTests describes SQL Server objects in the summary registry. It says their CREATE script is the summary's text only where no schema comparison engine provides one. It also says no engine does in this build, so that text is never requested. A ComparisonService now registers through the shell, and a SQL Server script generator test resolves ISqlScriptGenerator under the "SchemaComparer" start. That test checks DROP and CREATE scripts written through the engine. The "none does in this build" clause is therefore stale.

I am only rewording the comment, not changing any test here. The new wording should say that the comparison engine writes the CREATE text for the summary where the edition adds SchemaComparer, and it should point to 020's tests, which ask for it. Properties lining up with controller columns and the DROP script being SQL Server's stay as stated. I should probably check whether other comments repeat the old "no engine" claim.